Exporting a project and importing the files back should give the same codings, but today the export and the import do not agree. The sheet holds the absolute km while import stores that value as the coding's offset. The CSV reader splits on every semicolon, so a comment holding a semicolon or quotes breaks the row. Several related cases also need to work. An upper-case ".XLSX" must count as a sheet. A section containing "/" must still produce valid file names. A zip export must succeed when some photos are missing, and exporting it twice must replace the first zip.

The export test today builds a fresh project and exports a sheet, a CSV and a zip once each. It then checks only the row counts, the line count, and a zip that holds every photo plus the three JSON files. None of that proves an exported file can be imported back. The edit test feeds a lower-case "edit.xlsx", so the extension check is never exercised with other casing. I want both tests to pin down the behaviour people rely on.

The main gap is the round trip. InputXlsx reads column 7 straight into Distance, but ExecuteOutput writes the absolute km there. Every imported distance is therefore shifted by InitialKm, so import has to subtract InitialKm. InputCsv reads every line and calls Split(';'), which tears apart a quoted comment such as "left; \"right\"" and misreads the fields that follow. A quote-aware reader fixes this: TextFieldParser with ";" as the delimiter, quoted fields enabled and whitespace kept. It also skips empty lines, on which the old loop threw when reading lineData[1]. The existing comment still warns that parsing follows the current culture. Export presumably writes with the same culture, so a round trip on one machine should hold.

For the test, I set every nullable int code on each coding to 1, except properties ending in "Id". I also give each coding a distance of 10, that awkward comment, a coding date with minutes (14:35), and negative latitude and longitude. After exporting, I snapshot the stored codings. For each of the xlsx and the csv, I first blank Distance, Comments and SchoolZoneCrossingSupervisor and reset CodingDate to today, then import the file and compare the tuples with the snapshot. Clearing before every import matters: without it, a broken import would still pass by leaving the old values in place. Comparing the date with minutes catches any export that keeps only the day.

The file-name cases go in the same test. Setting Section to "Exp/A" while still expecting files named "ExpA-10-10.3" requires that a slash be dropped the way a backslash already is. Before exporting, I delete coding 0's photo from both "CAM 1" and "CAM 2". The expected zip entries then lose those two files, and the export must skip them rather than abort. I run "zip" twice in the loop so the second export has to replace an existing archive. I also assert that no "ExpA-10-10.3" folder is left under the export path, since the zip is probably staged in such a folder, and it should be cleaned up. In the edit test, renaming the sheet to "edit.XLSX" means the sheet-versus-CSV choice must ignore case.

The export and import-selection code lives elsewhere, and I still need to check it. The extension comparison, the section sanitising, how the zip handles an existing archive and missing photos, whether the staging folder is deleted, and whether the CSV writer quotes fields with semicolons, quotes and line breaks all need a look. The reader comment assumes the writer does that quoting, so I have to confirm it.

A few edge cases need care. Codings without photos must still appear in codingList.json, and only the image entries drop out. The int? filter must skip foreign keys like ProjectId, hence the "Id" suffix rule. The comparison should go through Stored rather than the tracked entities, so it reads what was actually saved.